When the equip popup is opened with a specific tab requested through FirstSelectTab (for example the armour crafting tab), the popup shows that tab, but its remembered tab type still says "owned gear" (or the tutorial default). A later refresh then goes to the wrong tab. The stored tab type should match the tab actually shown.

Right now, during setup, TabType is assigned every time: MAKE_ARM_EQUIP if tutorial 5 is running, otherwise MY_EQUIP. Only afterwards does the code check FirstSelectTab. If it is null, it clicks the tab that matches TabType. If a caller has set FirstSelectTab, that tab is presumably selected elsewhere, which probably also sets TabType through the tab click. But the unconditional default assignment sits outside that branch and may overwrite or precede it in a way that leaves TabType wrong. Whatever updatePopup uses to refresh then reads the default tab, not the one the user sees.

The fix is to move the default assignment inside the FirstSelectTab == null branch. The tutorial/owned-gear default then applies only when nobody chose a tab. When a caller did choose one, TabType is left to whatever the selection path sets. I still need to check that the FirstSelectTab path really assigns TabType, so that it never stays stale from an earlier showing.

A test should set FirstSelectTab to the armour make tab and show the popup. It should then assert that the armour view is visible and that the private TabType field reads MAKE_ARM_EQUIP.